The login page in the Identity area no longer builds against the current shared framework. Its footer version text uses a StringHelper that is now ambiguous. The password-reset notice uses an EnumTipoResultado member that no longer exists. The page should compile again and keep showing the version and the reset warning as before.

The footer's ConfigurarRodape writes "Versão: {0}" through an unqualified StringHelper.Format. The project now has more than one StringHelper in reach. The master page and the transparency pages run into the same thing and qualify the name: NewFramework for formatting, PortalTransparencia.Core for Extensao. I plan to qualify this call as NewFramework.StringHelper.Format, matching the master page's footer. I'd rather not reshuffle usings, because that could break other references in the file. I'll need to confirm that NewFramework resolves from this namespace the same way it does there.

When usuario.IsAlteraSenha is set, the login flow calls ExibeMensagem with EnumTipoResultado.Aviso and then goes on to Redirecionar. The enum in use now names its warning level Alerta, which is the value the new dialog test uses for a warning. I'll switch to Alerta and keep the callback unchanged. A test should check that a user flagged for password change gets the warning message and is still redirected afterward.